Every call to the combat text popups (boss damage dealt, hero damage dealt, hero damage taken) has to pass a numeric amount, even for messages that carry no number, such as a status word. Callers want to show plain text without inventing a dummy value.

Today ShowBossDefend, ShowHeroHelper and ShowHeroDefend in ShowCombatInfo each take a string and a long, and do nothing unless ShowHarmManage.instance.ShowOrHide is on. The long is mandatory, so any caller that only wants to float a message has to supply a number it doesn't have. The simplest fix is to give num a default of 0 on all three methods. Existing calls that pass a value keep compiling and behaving the same, and new text-only calls can leave it out. I prefer this to separate text-only overloads because it keeps one code path per popup type.

I still need to check how each method body uses num when it is 0. If the number is appended to the displayed text, a text-only call could show a stray "0", and the body may need to skip the number in that case. Other files probably gain calls that omit the argument, so a test should check both a text-only popup and one with a real damage value.